The cash-flow report code in DAL still picks the DFC rubric rows and their N/N-1 values by `o.Linha.tItem`. The `FluxosCaixa2018Service.Dados` row now carries its type as `Linha.Tipo`. Until every lookup uses that one member, the rubric table and its values may not match the rows the service filled, so this code must switch to it.

Right now this code selects the rubrics Rub_DFC37 through Rub_DFC43 with `lst.FindAll` filtered on `o.Linha.tItem`. `GetValoresFluxosCaixa` finds a single row by that same member and returns its ValorN and ValorN1, or 0/0 when no row is found. Elsewhere the service now locates rows by `x.Linha.Tipo` instead of `x.Linha.OpcoesLinha.Tipo`. The 2017-column update also moves from `x.Tipo` to `x.Linha.Tipo`. Because `Linha.Tipo` is where the type is read now, my plan is to use `Linha.Tipo` in both places here. I won't keep `tItem` or wrap it in a helper. Whether `tItem` still exists on the line type needs a look. If it was removed, this probably fails to compile.

Nothing else here needs to change. FindAll still follows the order of `lst`, so rows appear in the order the rubrics arrive. A missing row still gives zeros. A test should build a list whose `Linha.Tipo` values include some of the DFC rubrics. It should check which rows are picked and in what order, and that N/N-1 values come through, with 0/0 for an absent type.